uDailyTransactions does not handle pointer details for vouchers. When a voucher carries pointer details and is inserted, or gets a voucher number, those details are not saved against it. When a voucher is deleted, its batch's pointer entries stay open. InsertUpdateRecord should store a new voucher's pointer details with the voucher's own keys, and should close the batch's pointer entries on deletion. Cash and pointer records need to stay consistent.

InsertUpdateRecord expects a pointer-transactions step next to the way UpdateMTTT_Transactions works, but uDailyTransactions has no such routine. I will write a private sub that takes UpdateMode by reference, in the same plain form as that sibling. It exits early when PointerTrans is Nothing or when PostOffLine is set, so offline posting and vouchers without pointer details are unaffected. For TransInserted and TransGenVchNo, it copies the voucher's keys onto PointerTrans and calls its InsertUpdateRecord with the caller's mode. The keys are Auto_Renamed as RefDailyAutoNo, plus TrnDate, BranchCode, AcNo, CrDr, Amount, ScrollID, TDBatchNumber, VoucherType, VoucherTakenFrom, Operator_Renamed and CurrencyCode. Copying from the voucher avoids trusting whatever the caller left on PointerTrans.

For TransDeletion, I use the existing DeletePointerTrans with TDBatchNumber, TrnDate, BranchCode and mvarTransactionCode. It works on the whole batch rather than the single voucher, although deletion reaches InsertUpdateRecord through DeleteTrn for a single voucher. Authorisation and rejection do nothing here. Errors are wrapped with LANVOVEXError like the rest of the class. A test should pin that an inserted voucher writes a pointer row carrying its auto number. It should also check that a deletion closes the batch's pointer entries, and that nothing happens offline or when PointerTrans is Nothing.